The purchase repository's good lookups no longer build against the current good factory API. The factory's node-list, tree-list and single-node methods appear to return a more general node type, while the repository promises IGoodNode results to its callers. One async view-model method also fails type inference. The repository should compile again and keep its public contract and behaviour: lists of IGoodNode with idle goods excluded, tree results ordered by Code, and single-good lookups by id or by business reference.

Right now the repository hands factory results straight back. The tree-list path orders by Code and calls ToList. GetGoodNodes merges "{0}.IsIdle=0" into the caller's condition and returns the factory's Task unchanged. GetGood assigns GetXNode results directly to an IGoodNode variable. That only works if the factory still returns IGoodNode-typed collections and nodes, and these lines suggest it probably no longer does. The sale-side repository needs the same fix, so the cause is in the shared factory and not in this file. The lambda passed to CalrenorOther.RunAsync in the view-model method probably no longer infers as IList<ViewModel>. Naming the type argument fixes that without touching the body.

I could widen the repository interface to the base node type. That would push casts onto every caller, so I'd rather convert once here. For lists I await and apply Cast<IGoodNode>().ToList(). That means GetGoodNodes becomes async, because it can no longer pass the Task through. For single nodes I use an explicit (IGoodNode) cast. A null from GetXNode still casts to null, so the existing null behaviour holds.

There are edge cases. Cast throws InvalidCastException for any element that isn't an IGoodNode. A good factory should never produce one, but it would now fail loudly. The tree-list path keeps its ?. so a null result stays null. GetGoodNodes calls Cast directly after the await, so a null list from GetNodeListAsync would now throw where it used to pass through. I should check whether the factory can return null. Tests should confirm three things: GetGoodNodes still excludes idle goods whatever condition the caller passes, tree results stay ordered by Code, and GetGood returns the expected node for an edit id and for a business reference id.